Text assignments in the level selection screen call ToString on values that are probably already strings, and chain it before ToUpper. The redundant conversions clutter the code. Clean them up without changing what the mission and title text meshes display.

Right now the level selection update sets txtMission1, txtMission2, their child TextMesh copies, txtTitle and every TextMesh under txtTitle from lo.mission1, lo.mission2 and lo.levelTitle. Each value goes through ToString first, and the title then goes through ToUpper. If these fields are strings, which I still need to confirm on the level object's type, then ToString just returns the same string. It only adds noise. The same cleanup fits nearby code too, such as quick tip lookups and the unique ID debug log, so I'm treating it as one tidy-up pass.

Dropping ToString changes behaviour in one case: a null field. Right now lo.mission1.ToString() throws on null. Assigning null directly to TextMesh.text probably behaves differently, while lo.levelTitle.ToUpper() still throws. I should check that these fields are always set. The coinsPicked line stays as it is, because that value needs real conversion. A quick check that each mission label, each child copy and the upper-cased title still match their source values is enough to pin this down.